IwPolyBrep declares itself serializable and can be rebuilt from serialized data, but it cannot write itself out. Saving a poly brep through standard .NET serialization therefore fails, or produces data the deserialization constructor cannot read, so meshes cannot be persisted or copied across process boundaries. A poly brep should serialize into exactly the form the existing deserialization path reads back, including its attributes, so that a round trip gives the same mesh. Separately, the edge crease and angle computation in the same class should use the vector API that the rest of the library uses.

IwPolyBrep has a deserialization constructor that rebuilds the mesh from a version number and a byte blob in the serialization info. There is no matching write side. Any formatter that asks the object for its data therefore gets nothing usable. The fix is to implement the interface's write method so that it produces exactly what that constructor consumes. I need to check the constructor for the two key names it reads and use the same ones. My reading is "PolyBrepVersion" for the integer and "serialPolyBrepData" for the byte array.

I build the blob with the same database machinery the reader uses, run in reverse. I take IwPolyBrepData.CurrentVersion as the version and open an IwDatabaseIO in WriteToDatabase mode over a MemoryStream. I fill an IwPolyBrepData with FromPolyBrep(this, attribs), which also gathers the attributes into an IwTArray<IwAttribute>. Then I call WriteToDB(version, attribs, database), followed by IwBrepData.WriteAllAttributesToDB(attribs, database). The order has to mirror the reader's: poly brep data first, then the attributes. I still need to confirm that against the constructor's read sequence.

One detail matters a lot. I take ms.ToArray() only after the database's using block has closed. If IwDatabaseIO buffers anything, reading the stream before disposal would truncate the blob. ToArray still works on a disposed MemoryStream, but keeping the AddValue calls inside the outer using makes the ownership plain. I implement the method explicitly as ISerializable.GetObjectData rather than as a public method. Callers never invoke it directly, and I don't want to widen the class's surface. Writing the current version means that older readers which expect a lower version may reject the data. That is acceptable as long as the constructor itself handles CurrentVersion.

The second part concerns the crease-angle logic around the mate edges. It calls the static IwVector3d.Dot and binormal.Normalize(). Elsewhere the library uses the instance form a.Dot(b) and Unitize() for in-place unit length: the projected curve code and the surface normal-section evaluation. I switch these spots over. Behaviour stays the same because the dot product is symmetric, so polyEdge normal dotted with the mate normal gives the same value either way. Unitize only runs in the branch where the dot product is greater than -kdCosEpsilon and at most kdCosEpsilon. There the binormal is the tangent crossed with the negated face normal, and it is non-zero as long as the edge has length. A degenerate zero-length edge would still be a problem, but that was true before this change as well.

I leave IwVector3d.Cross and AngleBetweenVectors as static calls, and Rotate stays an instance call. I am only replacing what needs to change. I should still grep the file for any other static Dot or Normalize calls outside these hunks, so the class compiles cleanly against the vector type. I should also check whether the deserialization constructor needs any attribute-reading counterpart that is missing.

For tests, I would round-trip a small closed poly brep through a binary formatter. The test should assert that vertex, edge and face counts match, that point coordinates are identical, and that attached attributes survive. A second test should serialize twice and compare the byte arrays for determinism. For the vector changes, an existing crease-detection test on a cube and on a nearly flat fold should give the same angles and classifications as before.